In the deep-clone branch of the column model's clone logic, the local variable holding the clone is called drwGroupModel, a leftover name that suggests a drawing group rather than a column. Rename it so the code describes what it actually holds, without changing behaviour.

Right now the deep path calls this.DeepClone() and stores the result in drwGroupModel. Depending on the flags, it then initializes that object with newIds, copies Category across, and nulls out Project, ProjectId, StructureNode and StructureNodeId when setParentNull is set, before returning it. The surrounding comments talk about "this column", so the name misleads anyone reading the method and probably comes from copying code out of a different model. I'll rename it to columnClone. That names both the type it represents and the fact that it is a copy, which sets it apart from the shallow-clone path further down.

This is a purely local rename. Every use sits inside this block, and the logic does not change, so no callers or other files are affected. I could also tidy the shallow path while I'm in here, but I'll leave it alone to keep the change minimal. No new test is needed. Existing clone tests should still pass, and it would be worth confirming they cover the deep path with initialize and setParentNull in both states.